The monster view component tracks its sprite-swap animation with fields named as though they belonged to a tower: a timer and an index named for "tower" that actually drive the monster image alternating between its two sprites. Anyone reading or maintaining the monster code is misled into thinking this state relates to towers. The names should describe what the state does, a monster sprite timer and index, with no change in behavior.

In the monster view class, ChangeSpriteState adds Time.deltaTime to imgTowerChangeTime. Once that reaches table.changeTime, it switches imgMonster between table.sprite1 and table.sprite2, using crtTwrSpriteIndex to track which one is showing, and then resets the timer to zero. Initialization sets the index to 1 and the timer to 0. Nothing in this logic concerns towers. The names look like they were copied from a tower component, and next to imgWeiChangeTime and crtWeiSpriteIndex they make it hard to tell which field belongs to which image. I'm renaming the two fields to imgMonsterChangeTime and crtMonsterSpriteIndex so they match imgMonster, which they drive. The wei-related fields stay as they are.

Both fields are private, so the rename stays inside this class: the declarations, the initialization, and every use in ChangeSpriteState. I'm still searching the project for string-based or reflection-based references to the old names just in case. A related cleanup elsewhere renames the guide's arrow-scaling methods to JianTouBigger and JianTouSmaller, since they scale rather than move. That is the same kind of naming fix. Behavior must not change: the sprite should still start at index 1 and alternate every changeTime seconds, with the timer reset on each swap. A simple test is to advance time past changeTime and check that the sprite flips to sprite2, then back to sprite1 after the next interval.